In the shoot handling of FootballBehaviour, the local flag that records whether the ball is close enough to the kicking player is named ballIdDistOk. The "Id" part doesn't match what it tracks, a distance check, and misleads readers. Give it a name that says what it holds.

The flag starts true. Inside the loop over states, once the matching entry is found, it is set false if the distance from ballPos to pPos raised by 0.3 along Vector3.up is greater than distToBall. That path also logs the "TOO FAR - DONT SHOOT" message. Afterward, the flag decides whether shootingPlayer gets the IgnoreBallCollision message and the shot goes ahead. Nothing about the ball's identity is involved, so the "Id" in the name is probably left over and only confuses anyone reading the RPC.

I'll rename it to ballDistOk at its declaration, its assignment in the distance branch and the if that reads it, leaving every condition and the log text alone. Because it is a local, nothing outside this method can refer to it. A compile check, plus confirming that a shot is still refused when the ball is beyond distToBall, covers it.